The local variable for the note's rich-text editor in the question edit control is misspelled as `rtbAnalay`. That makes the layout code harder to read and to search. It should be renamed to a correctly spelled name so the code reads clearly. Behaviour, layout, binding and margins must stay exactly as they are.

The block builds the note row. It creates a `RichTextEditor` named "RichEditNode" and binds it to "note" on `QuestionInfo`. It then sets margins that depend on whether the current language is en_US, places the editor in row `RowIndex` and column 1, adds it to `Children`, and advances `RowIndex`. The local holding the editor is called `rtbAnalay`, which is a misspelling of "analysis". I want to rename it to `rtbAnalysis`. The local is only used inside this method, so renaming every use here is all that is needed, and nothing outside the method can refer to it.

I am deliberately leaving the `Name` string "RichEditNode" and the "note" bind key as they are. They are runtime identifiers that other code or lookups may depend on, whereas the variable name is purely local. The margins, grid placement and `RowIndex` handling stay the same. No new test is needed: a build confirms the rename is complete, and any existing layout behaviour should be unchanged.